The data-access classes, dSecurityCaption among them, still route every caught exception through the old VSTLError helper, which carries the former product prefix. Error handling across the data layer needs to go through the renamed LANVOVEXError wrapper, so that errors are raised and reported under the current name, consistently in every module. Each method's behaviour should otherwise stay exactly as it is: the same operation name, module name and flag get passed, and the wrapped exception still gets rethrown to the caller.

In dSecurityCaption, each public method (GetRecord, which appears twice, InsertUpdateRecord, GetVariableList, GetCaptionList, GetSpecificFieldNumber, GetSecurityBaseCode) wraps its work in a Try block. On failure it throws the result of VSTLError(excp, "<method name>", gModuleName, True). So the helper takes the original exception, a label naming the method, the module name and a boolean, and returns the exception that gets rethrown. The need is a naming one. The error wrapper is now LANVOVEXError, and this class, like dGoldSecurity, dOutwardReturn, dRunningNumbers and the rest of the data classes, has to call it under that name.

I'm doing it as a direct rename at each call site and keeping every argument as it is. That way the method labels, gModuleName and the True flag all reach the wrapper unchanged. A few other files call it qualified as basGen.LANVOVEXError, but this file uses the bare name, as it did before, so I leave that style alone. I'm not keeping a VSTLError alias that forwards to the new one. An alias would quietly keep the old name in use. If VSTLError is gone, a missed caller will fail to compile, which makes leftovers easy to find. One oddity I'm keeping on purpose: both GetRecord overloads report "GetRecord", which is consistent with how they're labelled today.

Beyond this file, I still need to check that LANVOVEXError is actually declared, probably in basGen, with the same signature and return type. I also need to search the whole solution for any remaining VSTLError references, including in non-data layers. A test should force a failure in one of these methods, for example with a bad connection, and check that the exception it rethrows carries the expected method label and module name.